The event-args classes for annotation, feature and part changes are each declared in more than one source file. Each declaration carries its own COM GUID, so the project cannot build them as single types. Each class should become one type with exactly one stable COM GUID that COM clients can rely on.

Here, AnnotationCollectionChangedEventArgs carries GuidAttribute "A3731668-…" and FeatureCollectionChangedEventArgs carries "E507B6FD-…". Other files declare the same classes in the same namespace, MidaVex.GdtAnalysisSupport. Those declarations add ComVisible, ClassInterface(None), the constructors and a second Guid. Two full `class` declarations of the same name collide. I don't want to delete either body, because each file holds members the other lacks. Marking every declaration `partial` merges them into one type. A class can't carry two GuidAttributes, though, so I keep the GUIDs here and drop the Guid attribute from the annotation and feature files. For PartChangedEventArgs, the declaration holding "6B57260B-…" keeps it and the other drops "8414606C-…".

Every declaration of a class must say `partial`, including any files I haven't checked yet. The files losing their Guid probably also need `using MidaVex.GdtAnalysis` for the types they use. A test should assert that `typeof(...).GUID` gives the kept value for each class, and that ComVisible(true) and ClassInterface(None) still apply to the merged type.